When a spider wall has no child climb points, a character riding the spider cannot properly get off at the top and land on the far side. The fallback path should follow the wall's own bottom and top markers, so dismounting works on simple walls without hand-placed points.

In SpiderWall, SetClimbPoints handles a climbPointHolder with no children by building climbPoints from the start and end fields. Those probably aren't the wall's actual climb extremes. The wall already carries child transforms named SW_bottom and SW_top, so I'll build the two-point fallback from transform.FindChild on those names and update the doc comment to say "bottom and top". When the holder has children, the existing list stays as it is. One thing to check is that every spider wall prefab has both named children. If one doesn't, FindChild returns null and a null entry ends up in climbPoints.

The existing spider test already checks mounting, rotation and vibration. I'll extend it to cover the dismount. After a short wait, pressing Interact should make the trickster jump off. Shortly after that, its y position should be between 4 and 6, which shows it left from near the top rather than snapping back down. Later, the trickster should sit at x = 4.2 (within three decimal places) with y below 1.1, meaning it has landed on the ground beyond the wall.